The wakeboard enemy's towline placement divides by a hard-coded 21 in two places, even though the loops already run over `towlineLinks`. If the link count ever changes, the rope links would be spaced wrongly and would no longer end at the parent. The spacing should follow the actual link count.

In both branches, the loop runs from 0 to `towlineLinks`, but the interpolation fraction is divided by a literal 21. The sagging case steps by two and uses (i+2)/21, and the straight case uses (i+1)/21. With exactly 21 links the straight case's last fraction is 1, so the final link reaches the end point. Any other count breaks this: fewer links stop short of the parent, and more links overshoot it. The comment says "21 link", which suggests the literal was just the current value of `towlineLinks`.

I'll divide by `towlineLinks` in both places, so the literal and its stale trailing comment go away. This matches the other magic-number cleanups going in alongside it. I'm leaving the `>= 21` vertical-distance threshold alone, because it probably measures distance rather than count. For the step-by-two branch, an odd link count makes the last fraction exceed 1, so that case is worth a check. A test should confirm that the last link lands on (endX, endY) for the configured count.